The filter dialog offers the PureC/SSE/AVX implementation choice even for filters such as black-hat that only have the SSE path. Picking PureC or AVX there silently does nothing and leaves a stale result. The choice should appear only where all three implementations run.

Today the setup branch that makes ChkImproved visible also sets Optimization.Enabled to true for every caption it handles. Black-hat (黑帽变换) probably falls into that branch, but its filter code only has the SSE branch. A user who picks PureC or AVX therefore gets no new output, and the canvas keeps the previous image. Of the captions in that group, only 最大值 and 最小值 appear to have all three implementations, so I enable Optimization only for those two. I am not adding the missing branches for black-hat, because that is a larger change. I also still need to check that closing (闭操作) enables the group through its own branch.

The test opens the dialog by caption through the existing Run helper. It reads the Enabled state of the "Optimization" GroupBox while the dialog is open. It asserts false for 黑帽变换 and true for 闭操作, so the check covers both directions and not only the disabled case.